Several enemy behaviours go wrong at the edges. The kill check misjudges hits that exactly match an enemy's remaining health, and fractional hits. An enemy with no sound effects assigned throws errors when it attacks or dies. A reflecting enemy whose share of a shot rounds down to nothing still hits the player for the projectile's full default damage. Kill predictions should be correct, sound-less enemies should fight and die cleanly, and zero-damage reflections should deal zero.

WouldDamageKillEnemy currently returns true only when damage * damageMod is strictly greater than CurrentHealth. A hit that exactly equals remaining health is reported as not killing, which is wrong. A fractional product just above health is reported as killing, although probably only whole damage is actually dealt. I want to floor the product and compare with >=, so the prediction matches what the hit really does. In the projectile helper, the damage is copied onto the projectile only when damage > 0f. A computed damage of exactly zero therefore falls through to whatever value the Projectile prefab carries. That is why a reflect share that floors to nothing still hurts the player. Changing the guard to >= 0f lets an explicit zero stick, while negative values still mean "use the prefab's own damage".

The melee, ranged and death paths dereference _enemySfx without checking it. The ?. on _audioSource does not protect against a missing sfx asset, so I guard each PlayOneShot call on _enemySfx being non-null. I prefer this over requiring every prefab to have the asset. Tests should pin three things. First, an archer with Reflect at intensity 10, hit by a shot of 4, keeps 21 health while the player stays at 100. Second, a battle where an enemy's _enemySfx is nulled finishes with no errors logged. Third, WouldDamageKillEnemy returns true when damage exactly equals remaining health.